When the player changes scene with Mr Handy out, his candle comes back at whatever it starts at instead of the life it had when the player left. A half-burnt candle should keep its remaining life across scene loads. Otherwise walking through a door quietly resets the light the player has been using up in the dark.

PrefSaver writes the player's temporary state into PlayerPrefs before a load: max health, potions, runners, and both burst energy floats. Mr Handy's candle is not saved, so the value does not carry over. The tests set "MrHandyLife" before arrival and expect MrHandyManagerScript to light him with it. So the reading side is probably there already, and only the write is missing. I am adding that key next to the other temp prefs rather than building a separate saving path for the manager, since PrefSaver is already called at scene exits.

I find the manager through Trackingtong.FindHandyManager. It can return null, or an object without MrHandyManagerScript, in scenes where Mr Handy doesn't exist, so I guard both before reading HandyManScript.CandleLifeTime. In those scenes the existing pref is left alone. I am also updating the class doc comment. A test should burn the candle down to a partial value, call PrefSaver and check "MrHandyLife" matches. It should then reload the scene and assert the manager's hand comes back active with that same candle life.